The generated lookup helpers on the table classes, such as the CorUserStatusML lookups by id and by status within a language, call engine.Select and DbValue.ToSqlString using parameter names that no longer agree with the data library's signatures. They use names like filter, whereClause, whereSql and columnInfo. These helpers need to compile against the current library and keep returning the same records.

Right now the two CorUserStatusML lookups build a list of SQL conditions. They always add an [LCID] match. When a status is given, they add a [Status] comparison, wrapped in UPPER on both sides if the dialect is case-sensitive, or an IS NULL test if the status is null. Each then hands the AND-joined string to engine.Select<CorUserStatusML> as a named argument called filter and takes First. The status value goes through ToSqlString with named arguments forInsert, forUpdate, enquote and column. Sibling table classes use different names for the same slots (whereClause, whereSql, orderBySql, columnInfo), so the names probably drifted out of step with the library rather than coming from one source. I plan to call Select with columns: null and where: everywhere, matching the naming the other tables move to. I'll pass the three booleans and the column to ToSqlString positionally, as false, false, false and the column. Positional arguments don't depend on the parameter names, though they do depend on parameter order. So I still need to check that ToSqlString's second to fifth parameters are the three flags and the column, in that order.

The query logic should stay the same. The LCID condition is always present, null status still maps to IS NULL, and the case-insensitive path is unchanged. The fallback to an unfiltered Select().First also stays. A test should pin down three lookups for a given LCID: an existing status in different casing, a null status, and a missing status, which should return null.